When I print or preview a single examination or training entry from an employee's card, the report does not show only the row I selected. It shows every entry of the same kind for that employee, for example all of their periodic medical exams or every repeat of the same course across the years. The single-entry report should contain exactly the record chosen on the form, while passing 0 should still list everything the employee has. This matters because these printouts serve as evidence of one specific exam or certificate, so extra older entries are confusing.

BadaniaPracownika and SzkoleniaPracownika each take an employee id and a second id, and they filter with "@k=0 OR ..." so that 0 returns all rows for the employee. Right now the non-zero case compares @k with pracownicybadania.badanie_id and szkoleniapracownicy.szkolenie_id. Those are the kind of exam or training, not the particular entry. The form passes the id of its current row. That value is either matched against a kind id, which gives the wrong set, or it happens to match a kind, which gives all entries of that kind. In neither case is the one entry the user picked returned.

The fix is to compare @k with the primary key of the join row, pracownicybadania.id and szkoleniapracownicy.id. The other choice the code suggests is to leave the queries alone and have the callers pass the kind id. That would still return several rows whenever an employee has repeated the same exam or course, which is the normal case for periodic medicals. So filtering by entry id is the only way to get exactly one record. The group-level query above these, the one filtering on szkolenie_id together with GetSqlPracownicyIDFromGroup, really does mean a training kind. I am leaving it unchanged and only touching the two per-employee functions. I am also rewriting the summary on BadaniaPracownika so that it says the parameter is the entry id.

I need to check that every caller of these two functions passes the grid's current row id and not a kind id. Any caller that does pass a kind id would now quietly get nothing back, or an unrelated entry whose id happens to equal that kind id. The parameter names BadanieID and SzkolenieID are misleading now, but renaming them would spread the change further, so the doc comment carries the meaning for now. The prac_id condition stays in place, so an entry id that belongs to another employee still returns nothing. That is a reasonable guard.

Tests should use an employee with two entries of the same exam kind and two of the same training kind. Passing one entry's id should return exactly that row, with its own dates and certificate number. Passing 0 should return every entry ordered by datawykonania. Passing an entry id that belongs to another employee should return no rows.